The game-system code is full of casts that do nothing: an `unchecked((int)...)` around a colour literal that already fits in an int, `(int)` around `screen_width`, `screen_height` and `data_download_idx`, `(short)` on small constants assigned to short fields, and `(long)` on an argument. They make the screen-setup, Twitter-prompt and download-index code hard to read and hide the casts that do matter. Please remove the redundant casts here and in the related files, keeping every computed value, every short truncation that matters and all behaviour exactly as it is.

This file has three main areas: the Twitter request prompt, which dims the screen and draws a window; the map setup, which derives cell counts from the screen size; and the data-download bookkeeping, which indexes tables by `data_download_idx`. In all three, many expressions carry casts that change nothing. The dimming colour is passed as `unchecked((int)-1308622848)`. That literal is already a valid int, so neither the cast nor `unchecked` does anything. The cell counts are written as `((int)this.screen_width) + 0x3b`, and table lookups are written as `data_download_tbl[(int)this.data_download_idx]`.

The reason for the cleanup is readability. The casts that do change a value, such as the `(short)` that narrows an int result into a short field or argument, are lost among the ones that don't. My rule is to remove a cast only when C#'s implicit conversions already produce the same type and value. An int or narrower operand plus an int literal is already int, so the `(int)` around `screen_width`, `screen_height` and the index is dead, provided those fields are int or narrower. I will check their declarations. A constant such as 60, 0x18 or 0x30 that fits in a short is implicitly converted when assigned to a short field, so those casts can go. `14 + i` widens to long implicitly if that parameter of `draw_win_cur_area` is long. `int idx = this.data_download_idx` compiles as long as the field is int or narrower.

I'm keeping the outer `(short)` on the cell-count expressions, because the division result is int and the fields and parameters are probably short. The split-screen arguments need care. They read `(short)(((w + 0x3b) / 60) + 1) / (short)2`. The cast binds before the division, and a short divided by a short is promoted to int anyway, so writing `/ 2` keeps the same grouping and the same result. I won't add parentheses or move the cast. That would look like a fix but could change the argument's type or value.

The edge cases are the values the comments already describe. A 960-pixel width must still give 16 cells and 1000 pixels must give 17, so a partial cell at the edge is still drawn. In split mode each half gets (cells + 1) / 2 columns, which is 8 for 16 cells. The colour literal must stay bit-identical. Removing `unchecked` must not trigger a compile-time overflow error, and it won't, because the literal is in int range and no conversion happens.

The same cleanup runs through the related files: the clip setup, the camera scale divisions, the skill-table lookups, the monster-name lookups, the zoom-limit table and the face-part offsets. In the camera code, one `(float)` operand stays on each division so the division is still done in float. I'll keep that pattern wherever I remove casts in an arithmetic expression. At least one operand must still force the intended type, otherwise integer division creeps in.

There is no behaviour to test beyond equivalence. The build must compile without new warnings. A check should pin `map_put_size_x`, `map_put_size_y` and `map_cel_line_x` at 960×640 and at a wider resolution. It should also confirm that the split-screen column count for each half is unchanged, that the mini-map sizes stay 0x18 and 0x30 for the two field ranges, and that `get_all_data_download_idx` returns the same index for both modes when a multi-part file has reached its last part.